The swatch-card (kartela) order line and the order photo attachment are each modelled twice: once as classes nested in the general model container, and once in the post-model namespace. The two copies drift apart, and the post-model photo model cannot carry the description the user types for a photo. We want one definition of each, kept in the post-model namespace, still able to send the photo's description and keeping the field notes the nested copies had.

Today the nested AddKartelaOrder in the Mivenia.Mobil.Model container holds documentation the post-model copy lacks. It warns that DocumnentNo must keep its spelling because the serialized field name follows it. It says HeaderId is 0 on a new order's first line and later lines carry the id the backend returns. It says ItemOrderNo is a 1-based position counted on the device, and that the fabric measurements are decimals parsed from OrderKartelaResult strings, 0 when empty. The nested OrderAttachment also has a Description string. The PostModel class that holds HeaderId, UserId and Photo has no such member, so that text would be lost if the nested copy simply went away.

I am removing the nested AddKartelaOrder and OrderAttachment and making the PostModel classes the only definitions. I move their notes onto the matching PostModel members and add Description to the PostModel class with the photo. Merging the other way, into the nested classes, would keep the types that the rest of the container is being reshaped away from. It would also lose the PostModel version's column-type notes and its warning that HeaderId is an int over a bigint column. I also document RprSalesPersonFilter, which is used both for the report service and for handing values to the detail page.

Every caller that builds the nested types, such as the order-entry and photo-capture code, probably has to switch to the PostModel namespace; that still needs a look. A test should check that a serialized order line keeps the DocumnentNo field name and that an attachment carries its description.